The JSON utility that saves and loads game data does not round-trip. On a machine whose decimal separator is a comma, numbers are written like "0,5" and cannot be read back. Quotes and newlines inside strings are not escaped, and leading spaces in string values are dropped. Float arrays, null members and dictionaries in lists cannot be written. On load, JSON null, enum names inside lists, and arrays all fail. Truncated or unrecognised input can still be reported as successful. Saves need to read back exactly as written, and bad input must be reported as a failure.

The contract of FromJson is that callers pass success in as true, and every parse path only ever clears it. ParseNumber breaks that contract. It assigns the result of Double.TryParse straight to success, so any well-formed number after an earlier failure sets success back to true. That is probably why input such as an unknown member followed by "ratio":2 comes back as a success. I'll make ParseNumber clear success only when TryParse fails, and update the comment in FromJson to match.

End of input is not handled. ParseObject loops only until TOKEN.NONE, and ParseArray returns null on NONE without touching success. EOF is never considered in either. I'll make both loops treat EOF like NONE and clear success, so truncated input such as {"ratio":2 or {"flags":[true is reported as failed. EatWhitespace also calls PeekChar without first checking reader.Peek() for -1, so I'll add that guard. In ParseArray, NextToken has already consumed true, false and null, so I'll add those elements straight from the token. ParseObject gets the same treatment for null: it yields null instead of taking the untyped ParseValue path. ParseString currently eats whitespace after the opening quote and drops leading spaces in the value, so that call goes.

Assignment has several holes. AssignMemberValue sends a null value into Convert.ChangeType. I'll check for null first and pass null to the setter or SetValue, which should give the type's default: null, zero or false. DetermineMemberObjectType calls GetGenericArguments()[0] on anything that implements IEnumerable. An array has no generic arguments, so I'll use GetElementType for arrays. Arrays also need their own branch: build one with Array.CreateInstance and convert each element. Without it they fall into the IsClass path, which tries to convert an ArrayList to float[]. In the List<T> enum code, the string check looks at value, which is the whole ArrayList, so it is never true. A name like "GOLD" then reaches Convert.ToInt32. I'll check the element instead. A reused list also keeps stale items past the JSON length, so I'll trim it and fix the comment that describes [7,2,3]. The property and field paths mirror each other, so every fix goes into both.

Writing uses the current culture for primitives. I'll format them with InvariantCulture, both in the member writer and in GetArrayValueJson. GetArrayValueJson has a redundant IsPrimitive test, so bools come out as "True"; I'll test for bool and lowercase it. Strings need escaping for quotes, backslashes and control characters, so I'll add a private helper. It writes control characters as \u escapes, since ParseString decodes those, and writes a null string as empty. A null array, list or class member is written as the literal null, checked before the array branch. The array branch casts to object[], which fails for float[], so it should iterate IEnumerable instead. The dictionary case casts the whole dictionary to KeyValuePair<object, object>, which cannot work. I'll write one object with a key per entry, recursing for each value.

I considered normalising everything through ParseValue plus a post-conversion step. Keeping the existing branch-per-kind structure is the smaller change, and it matches how the Color and enum handling already works.

Tests should run under a culture with a comma decimal separator. They should round-trip a string containing quotes, a newline and a backslash, a float, a float[], a List<int> that starts longer than the JSON, a List<bool>, and a null class member. They should check that a list of dictionaries serialises as objects. They should check that null members give their defaults and that enum names in a list become 0. Finally, they should confirm that an unknown member, an unclosed object and an unclosed array all report failure.